The comments around the NPC gift and friendship-reward code are misleading. One claims a +10 gift from 38 to 41 crosses two thresholds and skips a reward, which cannot happen. A stray comment in the gift method also describes gains by index. The comments should describe what the code actually does.

CheckFriendshipReward takes Friendship / 20, multiplies it back by 20, and returns if the result is under 20. So it only looks at the threshold for the level reached now, and a per-NPC marker stops each one from paying twice. Its comment warns that a jump past two thresholds pays only the higher one, and gives 38 to 41 as the example. That example crosses only 40. Thresholds are 20 apart, so a gain of at most 10 can never cross two of them. The comment describes a bug that does not exist. I will rewrite it to say that only the current level's threshold is checked, and that no level is skipped because no gain exceeds 10.

I am leaving the logic alone and not adding a loop over every threshold, since the single check is enough as long as gains stay at 10 or below. I still need to check whether anything other than gifts raises Friendship by more than that. I will also drop the loose comment in the gift method about per-index amounts, because it sits above the item-quantity check and not the code it describes. Elsewhere, the FindPersonality summary wrongly calls its four-field tuple a triple, and that gets fixed too. A test should pin down that going from 38 to 41 pays the 40 reward exactly once, and that a later gift within the same band pays nothing.